Copy and paste do not work in the form designer. The standard Copy and Paste commands on selected controls do nothing useful, so the only way to duplicate controls is to draw them again and set every property by hand. Users want to copy one or more controls and paste them into the same dialog. The pasted controls should get names that are not already taken. They should also land slightly offset from the originals, so the copies are visible and do not sit exactly on top of what was copied.

The designer host currently registers a menu command service, the designer option service and a UI service. It does not register an IDesignerSerializationService. The standard copy and paste commands need that service to turn a selection into data and back, so they probably have nothing to work with today. The project already has XmlFormatter, which writes components to DLP text and creates them again from it. Reusing it for the clipboard means copied controls go through the same format as saved dialogs, and I don't need a second serializer. Serialize returns WriteObjects(objects).OuterXml, a plain string that the clipboard can hold, and Deserialize loads that string into an XmlDocument.

Before creating anything, I rename clashes. Every element carrying DsgName, nested children included, is checked against host.Container.Components. While its name is taken, I try name_1, name_2 and so on. I set Offset to 8 on the formatter so the copies shift by 8 pixels. CreateObjects adds the components to the host, but the service must return the new ones. I snapshot the container's components beforehand and collect whatever is new afterwards, so the formatter itself stays as it is.

One catch: XmlFormatter treats any element whose name is a type in QControls.Dialog as a control. InputPatternType lives there, so pasting a field that carries a pattern could go wrong. I am moving that enum into the RalreRix namespace. Other code that names it by its old namespace still needs a look. A test should copy a control, and a container with children, then paste them. It should check that originals keep their names, copies get fresh _n suffixes, positions move by 8, and the returned collection holds exactly the new components.